The Cubs and Joeys wheel bonus game shows a stale second-currency balance. The balance is read only once, when the bonus game configuration is built, and every later container reuses that value. If the player's second-currency balance changes between bonus rounds, the wheel bonus starts with an outdated figure. Each new bonus container should start with the player's current balance.

The configuration's constructor receives a `secondCurrencyBalanceService` and a `currencyId`, calls `GetCurrencyBalance(currencyId)` once, and stores the result in `_secondCurrencyBalance`. Neither the service nor the id is kept. The comment there says plainly that every later container uses this value. `GetBonusGameContainer` builds a new `MiniGameContainer` for each bonus game, so any balance change after construction never reaches a new container.

My fix is to keep the service and the currency id in readonly fields and re-query the balance at the top of `GetBonusGameContainer`, just before the container is built. One alternative is to pass the service down into the container or the start model so it reads the balance lazily, but that changes types beyond this class. Another is to drop the constructor read entirely, but anything that reads `_secondCurrencyBalance` before the first container exists would then see a default value. I'll keep the initial read, refresh the field per container, and update the comment to match. One thing I still need to check is whether a running container holds its own copy or reads the field later; if it reads the field, a newer container could change what an older one sees. A test should change the stubbed service's return value between two `GetBonusGameContainer` calls and assert that the second container gets the new balance.